The object-pooling setup in the hostile cursor script, and in several other pool controllers, wraps every Instantiate call in a redundant explicit GameObject cast. This adds noise and is inconsistent with modern Unity style. The pools should read cleanly and behave exactly as before.

The pool-building loops for the left and right panels create _pooledAmount copies each of _pooledObjectLEFT and _pooledObjectRIGHT. Each copy is parented under the panel's transform, deactivated, and added to its list. Every Instantiate result is cast with (GameObject). If these fields are typed as GameObject, which the cast-free assignment to a GameObject variable requires, Unity's generic overload returns that same type. The cast then does nothing at runtime and only clutters the code. I drop the casts here. I keep the explicit local, parenting, SetActive(false) and list insertion unchanged.

The same pattern appears in _hostilePanel, _effectsController, _skillBarsController, _dmgParticlesController and _dmgTextController, so I clean those too. In _hostilePanel's GetPooledObject I can return the result directly instead of going through a temporary. If any of those prefab fields is actually declared as a plain Object, removing the cast breaks compilation, so the field types need a quick check. There is no behavioural change to test. A successful compile, plus pools still filling with inactive children under the right parents, is enough.